Disconnecting while a contact refresh is running can let that refresh queue a command on a connector that has already been disposed. Disconnect should clear contacts and drop the connector as one step, so a refresh never sees a half-torn-down connection.

Today the disconnect path clears each UserContainer in UserList inside the block that holds the list lock. It then leaves that block before setting _connected to false and disposing _connector. That creates a window. A refresh that takes the list lock right after contacts are cleared still sees _connected as true and a live _connector. It can then queue a command just as the connector is disposed. The fix is to move the _connected reset and the dispose-and-null of _connector inside the same locked block. The refresh then sees either the full old state or the fully disconnected state.

Everything stays inside the existing try, so exceptions are still logged rather than thrown and disconnect can run again after a lost connection. The null check on _connector keeps a repeated disconnect harmless. The connector class's _connected flag also stops being static. That way one disposed connector cannot mark other instances as disconnected. A test should run a refresh against a concurrent disconnect and assert that no command is ever sent through a disposed connector.